The generated EBX type classes, including TeamNameDT, StoryEvent, StandingTeam and CMDualManagerStory in the TormetroBroadcastingShared module, clutter their EbxClassMeta and EbxFieldMeta attributes with explicit casts such as (ushort)115, (byte)8 and (ushort)(0). Different files also spell these casts inconsistently. This makes the metadata hard to read and to compare across classes. The attributes should carry plain literal arguments in one uniform style. The values attached to each class and field must stay exactly the same, so anything that reads this metadata sees no difference.

Every class attribute in these files takes the form EbxClassMeta((ushort)34, (byte)8, (ushort)32, "TormetroBroadcastingShared"). Every field attribute takes the form EbxFieldMeta((ushort)115, 0, null, false, (ushort)(0)). The style varies from file to file: sometimes (uint)8 and (Type)null, sometimes 0u, sometimes hex like (ushort)0x40f3, and one class leaves the size and alignment uncast. The casts suggest the constructors take ushort, byte, ushort for the class and ushort, uint, Type, bool, ushort for the field. Because every argument is a compile-time constant, C# already converts an int literal to ushort, byte or uint implicitly when the value fits. The casts add nothing except noise and inconsistency.

I plan to drop the numeric casts and leave the values alone. All the values I can see fit easily: 34, 49, 18466, 0x4022 and 8310 as ushort, 16627, 24819 and 0x40f3 as field types, 8 or 4 for alignment, and non-negative offsets up to 56 for uint. I will keep (Type)null where it already appears and 0u where it already appears. Those do no harm, and removing them does not help the aim. One alternative would be to add int overloads to the attribute constructors. That would widen the public surface just to tidy call sites. Also, if such overloads exist anywhere already, removing a cast could bind an int argument to a different constructor. I still need to check the attribute definitions for overloads before relying on implicit conversion.

The TeamNameDT summary says the CString offsets 0 to 56 only fit the declared 32-byte size if a slot is 4 bytes wide, and that the offsets are kept as declared. I am not resolving that here. Offsets, sizes, alignments, FieldIndex, Hash and Guid values all stay as they are, and so does the doc comment. The same cleanup applies to the other generated classes. A larger value such as 0x4022 or 24819 is still in ushort range. A value that someday exceeds a parameter's range would fail to compile, just as it already does with the casts.

The build itself is most of the check. Any value that failed to convert, or any overload that became ambiguous, would show up as a compile error. I would also add a test that reflects over a few of these types, such as TeamNameDT, StandingTeam and StoryEvent, and asserts the class meta and per-field meta. It would check the type, offset, array type, the boolean, and the trailing value, and confirm each matches the literal in source. That pins down that the metadata the EBX reader sees has not changed.